In the table view, choosing move-up or move-down when no row is selected should do nothing. Today MoveUp and MoveDown act anyway and pass an empty selection on to the table. That can throw or disturb the row order the user has built.

Right now MoveUp and MoveDown check only that _BaseTable exists. Then they take _BaseTable.SelectedRow and hand it to MoveRow, with true for up and false for down. After that they rebuild the order list from the rows as they now stand. When nothing is selected, SelectedRow is null, and MoveRow gets null. I haven't checked what MoveRow does with a null row. It probably throws, or it moves or drops something by accident. Either way, the rebuild of sortItems runs for no reason.

The simplest fix is to add the SelectedRow null check to the guard that already exists, in both methods. That way the whole move-and-rebuild block is skipped. I'd rather stop it at the caller than make MoveRow accept null, because the view model is where "no selection" has a meaning. A test should open a table, leave it with no selection, call both MoveUp and MoveDown, and check that GetAllRows returns the same rows in the same order as before.